BattleMain is hard to read because many locals have vague or misleading names. Examples are `n`, `n2`–`n4`, `y`, `muu`, `mu2` and `showMask`. `lastMonsterNum` also counts traps and chests, not only monsters. `DecLight` computes a ratio it never uses, and a stage-data local is created only to read one field. I want these spots renamed or tidied so each value says what it holds. Game behaviour must not change: same stage generation, same first-strike and ambush chances, same sanity drain, same touch handling. The goal is to make future balance work on this code less error-prone.

The touch code in the panel update sets a flag called `showMask` when the single touch lands below `newHeight * scale`. When the flag is set, it clears `bPressing` and `goBlockHolding`. The flag never shows or hides the mask. It only records that the touch is on the skill panel, and the comment beside it even says "hide mask". The name tells the reader the opposite of what happens, so I'll call it `touchOnPanel`.

The infinite-stage generator reuses one int, `lastMonsterNum`, for several different counts. It holds the monster pool size (10–15% of tiles), then the elite pool (2–5), then the single boss, then trap picks, chest picks and extra interaction picks. In each case the value is "how many more ids to draw". `pickCount` names that role, and it fits every reuse. Splitting it into one variable per pass would also work, but it adds several declarations and changes nothing else. One honest name for the one shared role is the smaller step. I do need to confirm that `pickCount` isn't already declared elsewhere in that method.

In the turn logic, `n` is the darkness bonus. It is 0 while light is at least half of max; otherwise it is computed from the light shortfall plus 0.2. Heroes use it minus the 0.2 base, and monster ambushes use it in full. The first-strike chance is stored in a `float y`. That name is awkward, because nearby code uses `x` and `y` as grid offsets. `darkBonus` and `strikeRate` make the two formulas readable against the comment above them. The arithmetic stays exactly as it is.

In `DecSan`, `n` through `n4` are the sanity, light, food and HP terms that get summed into the extra-drain chance. Naming them `sanTerm`, `lightTerm`, `foodTerm` and `hpTerm` makes each clamp block obviously parallel. I keep the odd rule the comment describes, where a ratio of half or more adds the ratio itself, untouched. This is a rename, not a rebalance.

A few smaller items follow the same idea. `DecLight` computes `Team.main.light / GetLightMax()` into a local that nothing reads, so I drop it. In stage loading, `StageHelper.StageData sd` exists only to read `strMapType`, so I read the field directly. The random chest placement's `muu` becomes `chestUnit`, and the fog neighbour scan's `mu2` becomes `neighbor`, which sits more clearly next to `mu`. The mask's `new Vector3(1, 1, 1)` becomes `Vector3.one`, which is the same value. None of these touch anything outside this class.

The risk is a missed occurrence or a name clash, and both would mostly show up as compile errors. A silent miss could happen only if an old name also exists in an outer scope, so I'll check that each renamed method has no other `n`, `y` or `pickCount` in scope. For verification, the build must compile. With a fixed `Random` seed, generating an infinite stage should give the same width, height, monster, elite and boss counts, and the same interaction dictionary, as before. The first-strike, ambush and extra sanity-drain rates for given light, sanity, food and HP values should match too. A tap below the panel height must still cancel a board press.